When the process runs under a culture that writes decimals with a comma, such as German, the CEF file reader misreads the numbers in the file. Collision energies like "20.5V", m/z of interest and other decimal values come out wrong or as zero. CEF numbers always use a dot, so reading must give the same values whatever the machine's culture.

The CEF reader parses decimal text with the current thread culture. The m/z of interest uses double.Parse on the mz element's InnerText, wrapped in Math.Abs and a try/catch. The two helpers that turn a string into a double call double.TryParse with no culture. The first one relies on TryParse leaving 0.0 in the out value on failure. Under de-DE, "195.0877" does not fail; the dot is taken as a group separator and the value comes out wrong. The XML format is culture-neutral, so every parse should pass CultureInfo.InvariantCulture. For TryParse that means the overload taking NumberStyles.Float. I would rather fix each call than change the thread culture, which would leak into the caller's process. The periodic-table CSV mass parse has the same fault and needs the same fix.

The tests should set CurrentCulture to de-DE and put it back in Dispose. They should use a non-integer collision energy, "20.5V", so a culture bug actually shows up. Where an expected string is built from a number, as in the compound name "C2 - 7.5", the test should probably format it the same way the reader does rather than hard-code the dot. The radioactive-isotope probe program should set de-DE before it calls GetMass.